When a missile's lifespan runs out, its expiry handling can run more than once before the missile is removed, which can spawn duplicate explosions and restart the particle wait. Player and enemy missiles should each expire exactly once.

FixedUpdate gates everything on the rigidbody existing, and the expiry branch counts on waitForParticles removing that rigidbody so it never re-enters. But the rigidbody probably goes away only at the end of the frame, and FixedUpdate can tick more than once inside a single frame. In that window the rigidbody still exists, so the expiry branch runs again: another explosion is instantiated, the exhaust is turned off again, and a second waitForParticles coroutine starts. The same hole exists in MissileLogicEnemy's guard.

I want a signal that flips immediately. The comments say only that waitForParticles removes the rigidbody; I will also require renderer.enabled in both guards, and I still need to check that it disables the renderer before its first yield. A separate "expired" flag would also work, but the renderer state already exists and matches "this missile is gone". The catch is that any missile that has no renderer, or starts with it disabled, would now skip FixedUpdate entirely, so I need to look at the prefabs. A test should step FixedUpdate several times within one frame after expiry and assert that exactly one explosion and one coroutine result.